On Linux and macOS under Mono, the tray app quits entirely when a window play finishes. It should keep running in the tray, as it does on Windows, so later plays can start without the user having to relaunch it.

When a play ends, its thread calls Application.ExitThread inside a try/catch to end its own message loop, and the bookkeeping is then marshalled back to the UI thread. On Windows that only stops the play thread's loop. Under Mono, a thread with no loop of its own has that quit posted to the tray's loop instead, so the whole program exits. I could try to detect whether the play thread really has a loop before calling it. But the trouble is Mono's handling, not ours, so I gate the call on Environment.OSVersion.Platform being Win32NT. That leaves the Windows path exactly as before and skips the call everywhere else. I keep the surrounding catch and note the Mono behaviour in the comment.

Separately, the AutostartMark enum (None, Pending, Done) goes. Program now lets AutostartDefault.Apply decide whether this is a product's first start, so the enum is probably unused. I still need to confirm nothing references it. A test should check that on a non-Windows platform the tray loop survives a finished play, and that on Windows the play thread's loop still ends.